The Issue15 tests are repetitive and brittle. The same currency-per-second lookup and the same background-and-resume sequence are written out in full again and again. Several assertions check details beyond the behaviour each test names: a boost's flag, an action button's label, an offerwall purchase resetting its timer, and a balloon spacing check placed in the ad-reward test. Small unrelated changes can break these tests. I want each test to check only what it is about, with the balloon timing covered in the test that leaves balloons alone and the repeated steps written once.

Right now three tests in this class call TaskManager.instance.CurrencyPerSecond(false, false, ...) with the same two false arguments wherever they need a rate. The balloon ad test does it twice on one line, the balloon close test does it inside an InRange bound, and the news test does it again. The Facebook follow test repeats the same four steps twice: pause the player, wait 1, unpause, wait 4. I'll give both their own small static helper. The rate helper goes next to Inv, which already does the same job for inventory. The pause helper gets a comment saying the link opens outside the game and the game comes back. That keeps each test focused on what it asserts.

The bigger problem is scope. The staff spin test asserts that the first boost's flag is "votes". What it actually cares about is that the multiplier shows up in the bonus text and in the intern's boost, and those assertions stay. The supporters test checks the exact wording "Watch video to message again" on the action button. That wording is presentation, and the test already checks the bonus text, the boost identifier and the intern boost. The offerwall test ends by calling UpdateOfferwallIAPDate and expecting IsOfferwallUnlocked to be false again. That is a separate rule tacked onto a test about unlocking and paying, so I'll take it out of this test.

The balloon timing is in the wrong test. The ad-reward test pays the reward, waits 0.5 s, sees no balloon, then waits 25 s, checks again, and waits up to 8 s for the next one. The interval belongs to the test that leaves balloons alone. That test currently only does WaitForBalloon(game, 32) after the floating balloon is gone, which is too loose to show a 30 s gap. I'll move the 25 s empty check and the 8 s wait there, after the 13 s float-off wait. I'll also reword its comment to say the balloon floats off in 12 s and the next one comes 30 s later. The ad test keeps its 0.5 s check that the balloon is gone.

In the ad test I'll also drop the assertion that both rates are positive, and collapse the inventory and rate reads into one declaration. The reward cases later compare against amounts derived from vps and cps, so those comparisons probably carry the weight. Still, if a rate could be zero at that point the checks would prove little. I need to confirm that the setup leaves both rates nonzero before relying on that.

The news test compares the ticker against the literal "Cat kisses a baby!" in both the wait loop and the assertion. Using news.headline instead ties the check to the event itself. The loop still polls up to 60 times at one-second steps. I'll also shorten that test's comment, and the spot-icon comment, so they describe what is checked without extra wording.

Nothing in the game code needs to change for this. The suite should still pin down the behaviour that matters: the spin bonus text and staff boost, the supporters bonus and spot-boost identifier, the balloon reward paid after the ad, a balloon that is left alone floating off and the next arriving roughly 30 s later, the news boost and headline on the ticker, and the Facebook reward paid once. Each of these tests also still asserts that no "Exception:" text appears in the log.